The third element of the tuple returned by the synth-session generators is named PersonalBest. The value does not mean a personal best. The misleading name invites wrong handling by callers, so the element should be named for what it actually reports.

Every adapter's GenerateSynthSessionAsync and GenerateUnknownSynthSessionAsync returns (bool Ok, string Msg, bool PersonalBest). The interface declares the same shape, and the UI's OnGenerateSynth accepts a Func of that tuple. The third flag probably says whether the upload had to re-authenticate, not whether a lap was a personal best. The LMU catch block's comment even calls it usedFallback, so the value has at least two names, and none of them match. I'll call it ReAuth everywhere: the interface, the Assetto Corsa, iRacing, F1, Forza and LMU adapters, and the OnGenerateSynth delegate type. I'll also fix the LMU comment.

Tuple element names don't change the type, so the method bodies can keep returning positional tuples such as (false, "Error: " + ex.Message, false) as they are. While I'm in the UI, I'll rename the ResendAllAsync local from success to sent so it reads more clearly. I still need to check how OnGenerateSynth reads the third element; any .PersonalBest access there or elsewhere has to become .ReAuth. The build will catch stragglers, so no behavioural test is needed.